The static helpers in the AudioManager class reach the singleton through the fully qualified `Manager<AudioManager>.Instance` on nearly every line. This covers music playback, playlists, the listener lookup, categories and global volume. The repetition makes these methods long and noisy, and harder to review and maintain. One loop condition also has a stray pair of parentheses around `transform`. I'd like these accesses written in the shorter form the class can already use, so the code reads cleanly. Behaviour must stay exactly the same: nothing about playback, playlists, categories or listeners should change.

Right now almost every static method in AudioManager spells out `Manager<AudioManager>.Instance` to reach the singleton. This happens in the music-change branch that destroys the manager's child objects, in PlayMusic and its playlist variants, in EnqueueMusic and GetMusicPlaylist, and in ClearPlaylist. It also appears in both Play overloads, the MusicEnabled checks, EnableMusic, GetCurrentAudioListener and SetCurrentAudioListener, GetCategory, SetGlobalVolume and GetGlobalVolume, RemoveCategory and GetAudioItem. Some lines carry the qualifier twice, for example the listener fallback that reads and assigns `GetComponent<AudioListener>()`. One loop wraps the transform in redundant parentheses.

The need is readability, not a bug. Because these methods sit inside AudioManager, and AudioManager is probably declared as deriving from `Manager<AudioManager>`, the inherited static `Instance` is already in scope. Writing just `Instance` resolves to the same member. The long form adds nothing but width. Before relying on that, I still need to confirm that AudioManager does not declare its own member named `Instance` that would hide the base one. If it did, the short name would bind to something else and silently change meaning.

I'll do a mechanical, like-for-like substitution and nothing more. Each `Manager<AudioManager>.Instance` becomes `Instance`, and the extra parentheses in the child-destroy loop go away. Other options come to mind. I could cache the instance in a local at the top of each method, or add a private static shorthand property. Caching would change when the singleton is resolved within a method, which matters if anything in between could create or replace it. A new property adds surface area for no gain. The plain inherited name keeps every access exactly where it is and evaluated as often as before.

Semantics must not drift. The two places that test `Instance == null` before proceeding, in the short Play overload and in GetCategory, keep that test in the same position. The MusicEnabled/musicEnabled distinction stays as it is. UnpauseMusic reads the private field and the pause loop reads the property, and I keep each as it was rather than unifying them. The field writes to musicPlaylist, audioCategories and audioListener stay plain assignments, with the same array-replacement behaviour in EnqueueMusic and RemoveCategory. Expressions like `Instance.audioListener.gameObject == null` keep the same operand order. Nothing here touches Unity's overloaded null comparison differently than before.

No other file should need to change. Callers outside the class use public static methods whose signatures stay the same. Code elsewhere that says `Manager<AudioManager>.Instance` remains valid. I will search the rest of the class for any remaining long-form accesses outside the areas I'm editing, so the style is consistent. Any I leave behind would still compile, though.

For verification, the main check is that the project compiles and that `Instance` binds to the base singleton. Beyond that, existing behaviour tests are what matter. Playing music and crossfading into a new track should still use the configured fade-in and fade-out times. Enqueueing tracks should grow the playlist by one each time and return the new size. GetMusicPlaylist should report names in order. RemoveCategory should drop only the first matching category and leave an array one shorter. GetCurrentAudioListener should still fall back from the main camera to the manager's own listener. A test that runs these paths before and after, with identical results, is enough to confirm the refactor is behaviour-neutral.